Two local variable names in the exam question image handling and ticket cache trimming code say something other than what the variables hold. The captured image version is called `li`, and the list of cache keys sorted oldest-first is called `keysByTimestampDescending`. Rename both so the names match their contents and readers stop being misled. Behaviour must stay exactly the same.

In the image rewriting lambda, the regex match's "version" group is read into a variable named `li`. It is then used as the middle path segment in the `src` URL built from `linkQuestionImages`, `questionId` and the image name. The name tells a reader nothing. Calling it `version` makes it match the group name and the `questionId` variable beside it. In the cache trimming code, the items are ordered with `OrderBy` on the timestamp (`Item2`), which is ascending. The comment above also says oldest first. Yet the variable is called `keysByTimestampDescending`. Someone reading it could easily think `Take(numberOfItemsToDelete)` removes the newest tickets, when it actually removes the oldest, which is what is intended.

I'm only renaming, not changing logic. So the fix is to rename the variable to `keysByTimestampAscending`, not to switch to `OrderByDescending`, since that would evict the wrong entries. Every use of each variable has to change together: the count, the `Take` loop, and the interpolated string. No test should need to change. Existing tests of the URL format and of eviction (oldest removed once the count passes `MaxTicketsInCache`) should still pass unchanged.